The music state handler uses the one-letter locals `v` and `f` for the computed volume and the filter toggle. That makes the switch and the fullscreen override hard to follow. Give them descriptive names, and keep the audio behaviour exactly as it is.

The method resets both locals on every call, then sets them from the `UIState.State` switch. Title calls `Play()` and uses full volume. Browsing, NewSceneMenu, Autoplay and Credits use 0.6 with the filter on. Every other state gets 0. After that, a fullscreen check forces volume to 0, and the comment says Autoplay is exempt. The result goes to `filter.enabled` and `SetVolume`. With names like `v` and `f`, a reader has to trace each assignment to learn what is a volume and what is a flag.

I'm only renaming, to `newVolume` and `filterEnabled`. That way the values, branch order and fullscreen condition stay the same. I'm not pulling the switch into a helper or a lookup table, since that would risk changing behaviour. These are locals, so no other code should need edits. Existing audio checks should still pass, for example that Autoplay in fullscreen stays at 0.6 while Browsing in fullscreen goes silent.